When an import record in the importation BIR DAT export has more than one credit note matched to it, only the first credit note is subtracted. The rest are ignored, so the import's landed cost, dutiable value, exempt and VAT come out overstated. Every matched credit note should be netted. For example, an import of 1,000 with credit notes of 200 and 100 should report 700.

For a record that is not a credit note, the controller finds the matched entries in q where PayForId and PayForType equal the record's TransactionId and TransactionType. It then loops over them, and for the first one that resolves to a credit-note import it subtracts that import's amounts and breaks. Dropping the break is not enough on its own. TotalLandedCost is decremented with -=, but DutiableValue, Exempt and VAT are assigned afresh as reliefImport's value minus cnImport's value. Each pass would throw away the previous subtraction and keep only the last credit note. A landed-cost change also resets the entry's dutiable value, exempt and VAT. So I capture o.DutiableValue, o.Exempt and o.VAT into locals before touching TotalLandedCost, subtract from those locals, and let the loop run to the end.

Credit-note values still come from the stored records as positive numbers, so subtraction stays correct. With a single match the result should equal the old behaviour, assuming o's values equal reliefImport's when the loop starts. The test adds a second credit note of 100 landed cost and 12 VAT, matched to the same invoice. It expects 700 dutiable value, 0 charges and 84 VAT. The unmatched credit note should still show -50, 0 and -6.